In SaveData.LoadStage, the star data for each stage mode is loaded by calling GetStageList with bare numbers 0 to 3. It is hard to tell which list is normal, difficult, Wednesday or event. The mode should be stated explicitly, so nobody can mix the lists up.

LoadStage calls oRMAccess.GetStageList four times, with 0, 1, 2 and 3. Each result goes into a different collection: data.stageStars, then stageStarsData.difficult, wednesday and eventStage1. The only thing linking a number to its mode is which list receives the data. A reader has to guess that 1 means difficult. If anyone reorders the mode values or adds one, this code will quietly fill the wrong list. WorldManager already has a Mode enum with Normal, Difficult, Wednesday and Event1, so I'll cast those values to int instead of adding new constants or changing GetStageList's signature. This matches the other cleanups going in alongside it, such as BuyButton.Category values in place of item codes.

The one real risk is that the enum values might not match the numbers the database expects. I still need to confirm that Normal through Event1 are 0, 1, 2 and 3, in that order. Behaviour should stay identical. A useful check is that each star collection gets the same entries as before, in the same order.